In the collision line check, the code that finds whether a character touches the line keeps its intermediate results in locals with throwaway names like num and num2. Readers cannot tell the distance to the segment apart from the fraction along it. These locals should get descriptive names in the same Spanish style the code already uses, with behaviour left exactly as it is.

In CLineaColision, the test for each character uses UtilGeometry.GEOM_CalcDistanciaSegmentoPunto to get the distance from the character's xy position to the segment between tVector and tVector2. The nearest point lands in tVector9. If that point is visible, the distance is below 12, and the character is not crouched (EstaAgachado), the code works out how far along the line the nearest point lies. It divides DistVector(tVector, tVector9) by the full segment length and scales m_PosF minus m_PosI by that ratio to get the line's height at that spot. The two values are called num and num2, so their meaning rests only on the comments around them. I'll rename them to distancia and fraccion. That matches the Spanish naming already in the method (bInVisible, EstaAgachado) and the renames going on elsewhere, such as valor, cargado and ponerHuella.

This is a pure rename of method-local variables. Nothing outside the method can see them, and no other reference has to change. I'm leaving tVector9 and the other vector names alone to keep the change small and easy to check. The 12f threshold, the visibility test, the crouch exclusion, the interpolation and the 0.1f height slack all stay exactly as they are. No new test is needed beyond confirming that it compiles and that existing collision behaviour is unchanged.